Clicking the scroll button quickly several times makes the panel misbehave. An earlier scroll keeps running while a new one begins, so the two fight over the position and the box can jitter or stall. Each click should cleanly replace any scroll already in progress.

OnScrollBtnClick flips the arrow based on isShow, starts a coroutine, and then flips the state. That coroutine computes Target from isShow, either up by ScrollDistance or zero. It then steps ScrollBox.anchoredPosition toward Target by at most ScrollSpeed per frame until Mathf.Approximately matches the y value. Nothing stops an earlier run, so a second click during a scroll leaves two loops moving the same box toward opposite targets. A comment in the coroutine already admits that repeated clicks can overlap.

The simplest fix is to call StopAllCoroutines at the top of the click handler, before the state flip, so only the newest scroll survives. Stopping just one coroutine would need a stored handle. This behaviour seems to own only this one coroutine, so stopping all of them is probably fine, but that is worth confirming. Once that's done, the overlap comment is stale and can go. A test should click twice mid-scroll and check that the box ends at the second click's target.